Several local variables in the world code have unclear or misleading names. Examples are a one-letter `r` for the room that receives the save-file player spawn, and `xIRoomID`/`yIRoomID` in `IsSameFloor` and `IsSameZone`. Those two hold the concrete `RoomID` after a cast, not the `IRoomID` interface, so the names suggest the wrong type. The same kind of naming appears elsewhere in the project. The names should be descriptive and accurate so the code reads clearly. Behaviour must not change.

When a save file is loaded, the code finds the room at the zone, floor and room indices. It builds a `PlayerSpawn` through `ObjectFactory.CreateObject`, gives it that room's `RoomID` and adds it to the room's `Data.StaticObjects`. Then it calls `SpawnPlayer`. The room is held in a variable named `r`, which tells a reader little across those lines. In `IsSameFloor` and `IsSameZone`, each argument is cast from `IRoomID` to `RoomID`. The results are stored as `xIRoomID` and `yIRoomID`, as if they were still the interface. That mismatch is the main thing I want to fix.

I rename `r` to `room` and the cast results to `xRoomID` and `yRoomID`. I am not restructuring these methods, for example by adding a helper that casts and compares. The goal is readability with no risk, and the comparisons on `Room.Floor` and `Room.Floor.Zone` stay exactly as they are. The new names are locals only, so nothing outside the methods needs to change. I still need to check that `room` does not clash with another local or parameter in the save-spawn method. I have to read the part of the method above the room lookup to confirm that.

Other files get the same kind of cleanup. Examples are `itt`/`point` in the prefab map builder, `taxt` and `outputThing` in `TextFetcher`, the field `ds` behind `PlayerSpawn`, and loop variables like `g`, `tf` and `tr`. No test should need to change. The existing behaviour is enough to check: the spawn is placed in the right room, floor and zone comparisons give the same results, and the project compiles cleanly.